When a workbook is saved to the XLSX format, the comments part for a worksheet comes out wrong in two ways. If any comment belongs to a cell with no worksheet, the save of that part stops, so it holds no comments at all, not even the valid ones. And when comments have different authors, a comment can end up credited to the wrong author in the saved file. Each valid comment should be written with its correct author, and a comment with no worksheet should be skipped without losing the others.

The collection loop looks up each comment's author in the sorted authorsCollection with BinarySearch. When the author is missing, it inserts the author at the complement index and uses that position as the ID stored in WorksheetCellCommentData. An insert shifts every later author down by one, so an ID saved for an earlier comment can stop pointing at its author once a later comment brings in a name that sorts before it. The writer then emits commentData.AuthorId unchanged, so those comments get the wrong author. On top of that, the check on comment.Cell.Worksheet being null does a return, which leaves the method before any XML is written, so one bad comment empties the whole part.

For the early exit I change return to continue. The bad comment is skipped, and the rest are still collected and written. Its author has already been inserted by then, so the authors list may hold a name that no written comment uses. That seems harmless, but it is worth noting. For the stale IDs, I could sort or finalize the authors before building any comment data, but that reorganizes the loop. The smaller fix is to look each author up again with BinarySearch in the writing loop, where the collection is complete. The stored AuthorId then goes unused in this path. Every author was inserted earlier, so the search always finds it, and the uint cast never sees a negative value.

A test should save comments whose authors are added in non-sorted order, for example "B" first and then "A", and check that each comment's authorId matches its author's place in the saved list. A second test should include a comment whose cell has no worksheet and confirm that the other comments are still written.